The launch-form test reaches into LauchForm's private controls through its own small reflection helper, and that helper only works on LauchForm. The new network tests need the same kind of access to private fields on scenes, edit boxes and list views. If each test file keeps its own copy, the reflection code will spread and drift. There should be one shared way for any test to read a private instance field from any of the program's objects. The launch-form test should use it, and its behaviour and assertions should stay exactly as they are.

Today the launch-form test class has a private static Get<T>(Form, string). It looks up a non-public instance field by name on typeof(LauchForm) and casts the result to T. The test uses it to click m_btnOK, fill m_editName, check m_rbtnOpB and m_rbtnFullScreen, and pick ipAddress. It then reads m_editName, m_rbtnOpB and m_rbtnFullScreen back on a second LauchForm that is built from the loaded user data. The lookup is fixed to LauchForm's type, so it can't serve the network tests. Those tests need m_editOutput on a scene, m_textList on an EditBox, and m_lstGame and m_items on the hall and its list.

I'm moving the helper into GameRunner, which the network tests also use, as a public static Get<T>(object, string). It resolves the field through obj.GetType() instead of a fixed type, so one method covers forms, scenes and UI controls. An alternative is to keep a typed overload per class, or to make the fields internal and use InternalsVisibleTo. That would change the game's own code just for tests, and it would need an edit for every new field. Reflection by name keeps the game untouched.

One edge case is that GetType() returns the runtime type, and GetField with NonPublic | Instance doesn't find private fields declared on a base class. That is fine for LauchForm, whose fields are its own. A scene field declared on a base Scene type might not resolve, though, so I still need to check where m_editOutput and the others are declared. A missing field gives a null FieldInfo and a NullReferenceException, not a clear message. That is the same as the current helper, so I'm leaving it that way.

In this file the change is mechanical. I delete the local helper and the System.Reflection using it needed, and I prefix every call with GameRunner. The test keeps its flow: the first OK click with a blank name must leave the dialog open, the second must return DialogResult.OK, and the saved and loaded settings must match. That test pins the shared helper down for the Form case. The network tests will exercise it on scenes and controls.